The equipment-type option class in the API responses has an inconsistent casing, `ExtypeList`, while its properties and sibling names use `ExType`. It should read `ExTypeList` everywhere it is used, including the SQLite loader and the forms, so the code base stays consistent and compiles after the rename.

Today `LoadExTypesAsync` in the helper builds a `List<ExtypeList>` from the ExTypes table. It reads `SyncId` as an integer and turns it into a string. The class name breaks the casing used by its own members (`ExTypeId`, `ExTypeName`) and by the `Root.ExTypeList` property. I want the type itself renamed to `ExTypeList`, not a type alias or a subclass. An alias would leave two spellings in circulation.

Renaming the class in `ExTypeResponse` breaks every reference to it, so each one has to move at once. That covers the return type, the list and the object initializer in this loader, and also the converters, collections, `as` casts in the forms, and the unsynced-data builder. The property on the classes container keeps the name `ExtypeList`. Only its element type changes, so anything that serializes it by that property name is unaffected.

JSON binding goes by property names, not class names, so deserialization should behave the same. Inside `Root`, the property and its element type now share the name `ExTypeList`. That is legal C#, but it is worth checking that the compiler resolves each use in that class.

A build plus a load test would pin this down. The test should check that `LoadExTypesAsync` still returns rows with `SyncId` as a string or null. Another part should confirm that the combo box casts to the renamed type still find the selected item.